The per-monster gold rewards (25, 35, 60, 100, 165 for monsters A through E) are hard-coded in the next-wave gold calculation and duplicated in the game-over dialog. Tuning the economy means hunting down every copy, and copies can drift apart. The values should come from one shared definition.

The next-wave screen's gold method sums 25, 35, 60, 100 and 165 times each of BattleManager.Instance's CountMonster_A_Die through CountMonster_E_Die. The game-over dialog's CalculateGoldReceive repeats exactly the same five literals. If a designer changes one reward in only one place, the two screens report different gold for the same battle.

I'm moving these into named entries on the shared Constant class. Other magic numbers are getting the same treatment, such as the inventory slot gem cost and the party distances. I'm not adding a shared helper that computes the whole reward, because that is a larger restructuring. Named constants fix the drift with minimal churn. The game-over dialog has to switch to the same names in the same pass. A test should pin down that, for given kill counts, both screens return identical totals and still match the old values.